The environment selection screen's code has leftover clutter: explicit bare `return;` statements at the end of void methods, and a string concatenation in the purchase popup that adds `string.Empty` between the message text and the price. The goal is to tidy these up so the script reads cleanly and matches the cleanup in related gameplay scripts, with no change in behaviour.

Today `EnvironmentSelection` ends its constructor-style initializer, the one setting `envNameWidth`, `envNameHeight` and `envUnlockedStates`, with a bare `return;`. `Start` ends the same way, right after it sets `envImgRect.x` and derives `envNamesWidth` and `envNamesHeight` from the rect. In a void method a final `return` does nothing, so I can drop it. The popup label builds its text as `formalText + string.Empty + InappDetails.priceToDisplay`. Concatenating an empty string adds nothing, so the plain `formalText + priceToDisplay` gives the same text. That holds even if the price is null, because C# concatenation treats null as empty.

I'm keeping this purely cosmetic. I won't touch the popup layout, the button rectangles, or the buy flow and the comment about when the popup closes. The other scripts get the same kind of tidying: inlined temporaries, collapsed declarations and a doubled semicolon. No test should change. A quick check that the popup still shows the message followed by the price, and that the environment screen lays out as before, is enough.